The map editor's code-behind has some confusing names. A general-purpose field called `temp` is used only to hold a row-major cell index, but its name says nothing about that. The two colouring helpers are named `colorNEW` and `colorrect`, which don't follow the camelCase style used for other members such as `getType`. I'd like these renamed so the grid-building, export and load code is easier to read. Behaviour must not change: painting, grid creation, export text and map loading should all work exactly as before.

Right now the class has a private int `temp`. The constructor sets it to 1, the grid-building loop assigns it `i * col + j` and uses it to index `CP` and `rect`, and the export loop assigns it the same expression to look up `textmap[CP[temp].type]`. In every place it is a flat cell index, so `temp` only hides what it means. The helpers are named inconsistently. `colorNEW` sets `CP[i].type` from `painterInt` and then calls `colorrect`, and `colorrect` picks the brush from the type (type 0 gives BurlyWood). `colorrect` is also called after painting a cell and after reading each token when loading.

I'm renaming `temp` to `cell`, because the value is always the index of one cell in the row-major layout the comments describe. I'm also renaming the helpers to `colorNew` and `colorRect`. One option would be to turn the field into a local inside each loop, since nothing appears to read it across methods. I'm leaving that alone so this stays a pure rename. The initial value of 1 set in the constructor stays as it is.

All call sites need to be updated. That means the painting handler that sets `CP[i].type = painterInt`, the grid loop, and the load loop that calls `getType(tokens[i + 4])`. `colorNew` itself also calls `colorRect`. All of these are private members, so nothing outside the class should reference them. Still, I should check that no XAML event wiring or other partial-class file uses `temp`, `colorNEW` or `colorrect` by name. Because C# is case-sensitive, a stale reference would fail to compile instead of quietly binding to the wrong member, so the build will catch anything I miss. The textual replacement also has to avoid other identifiers that merely contain "temp", such as `coltemp` and `rowtemp`, which keep their names.

There is no behaviour change to test directly. Useful regression checks are these. A newly built grid should be filled with the current paint. Painting should recolour the clicked cell. Export output should list `textmap` values in row-major order, separated by spaces within a row. Loading an exported map should restore the same types and colours, with each cell reading its token at `i + 4`.